Tests that don't open the game window still hit message boxes, and some test classes each carry their own copy of the code that answers and records those boxes. Every test should get modal dialogs answered and their texts collected the same way, without duplicated setup.

Right now JeuTestBase starts a 50 ms Timer that scans Application.OpenForms for a modal form. It reads its msgbox_text field by reflection, or falls back to Text, stores the text in boites and closes the form with DialogResult.OK. ServicesTests has a near-identical copy that stores into erreurs instead. Any other TestBase subclass has no answerer at all, so a message box there would probably block the test. The natural home is TestBase itself. Every test already derives from it, and it owns setup and teardown.

So I move the list, the timer and its handler into TestBase. It starts in the constructor and is disposed in Dispose before the directory is deleted. Then JeuTestBase drops its copy but keeps creating and showing the window. ServicesTests drops its copy too and asserts on boites instead of erreurs. Tests should still see message texts in boites, and ServicesTests should still fail when any box appears.